When the subjects page is shown more than once, HideRefreshing runs once for every earlier appearance, because the page subscribes to the view model's refreshing-finished event again each time it appears. Each refresh completion should clear the indicator exactly once, however often the page is shown.

Right now OnAppearing awaits ViewModel.Init, sets ListSubjects.IsRefreshing to false, and then adds HideRefreshing to ViewModel.RefreshingFinished. Nothing ever removes that handler. Each time the page appears it adds another copy, so a single RefreshingFinished event calls HideRefreshing several times. The existing comment already admits this. I want exactly one subscription for the life of the page. The constructor runs once and already sets up the page's state, so I am moving the subscription there, right after TitleLabel is set. This assumes ViewModel is already available by that point, which I still need to check.

The other fix would be to subscribe in OnAppearing and unsubscribe in OnDisappearing. That adds bookkeeping and could miss an event that fires while the page is hidden. OnAppearing keeps awaiting Init and clearing IsRefreshing afterwards, as before. The constructor subscription means HideRefreshing can now run even when the page is not on screen, so it should be harmless in that state; I need to confirm this. A test should show the page, leave it, show it again, raise RefreshingFinished once, and check that HideRefreshing is called exactly once.